The GroupLevelAccessManager client constructor sets its default endpoint through a one-off local variable that adds nothing. Readers have to trace the value to see where it goes. The constructor should set the default Url directly, with the same address and the same behaviour.

Right now the constructor puts the endpoint string into a local named url and then assigns it to this.Url on the next statement. Nothing else reads the local, so it is pure indirection. The comments already explain that the path must end in the service name, that the host and port are only the default, and that the Url setter inherited from SoapHttpClientProtocol is read at each Invoke and BeginInvoke. Those comments read better sitting right above the assignment itself. I'm assigning the literal straight to this.Url and keeping both comments in place.

The string value does not change, so the default endpoint stays the same. Callers that change Url later still redirect the calls that follow. The SoapRpcMethod attributes are untouched. No other file needs to change. A test only needs to confirm that a newly constructed client reports the same Url as before.